The test for advancing an item's potential tier never checks that the potentials granted by the earlier tier are removed. The test item carries no potentials when the tier advances, so a stale potential surviving the move would go unnoticed. The test should cover this.

Right now the test advances the tier with AdvancePotentialTier on an item that has never been given any potentials. It runs a frame and checks that scene.Potentials.Tier reads "III". It then confirms that adding a tier whose only possible potential is the already-achieved one creates no Potential children. Clearing old potentials on advance is never exercised, because there is nothing to clear.

I want to seed the item first. I'll call item.PotentialTiers[0].AddPotentialsToItem(item) and then item.FinalizeRefresh(), which probably commits the item's state so that Potentials is populated, before advancing. After the advance and the frame, I'll add Assert.Empty(item.Potentials). I would rather use the real tier than hand-build Potential components, because it goes through the same path a player would. I still need to check that tier 0 actually produces at least one potential. If it produces none, the new assertion would pass for the wrong reason. The existing assertions on the tier text and the achieved-potential case stay as they are.